Names in the scene code are unclear and inconsistent. In the wait/start scene, the single-player button is a local called `tb` with a handler `tb_Click`. The multiplayer scene uses double-underscore names for a field and for parameters. I want descriptive names that follow the project's conventions, so the scenes read clearly, with no change in behaviour.

In `WaitStartScene`, the constructor creates a `TextButton` labelled "单人游戏(S)" in a local named `tb` and wires its Click to `tb_Click`. That handler sets `m_game.CurrentScene` to a new `MultGameScene`. The key handling calls the same handler directly with null arguments when `pt.X == 112`, then returns. Neither `tb` nor `tb_Click` says which button it is. I'll rename the local to `tbSingleGame` and the handler to `btnSingleGame_Click`. The direct call in the key branch has to change with it, or it won't compile.

This is a pure rename. I won't restructure or merge the click and key paths. The multiplayer scene gets the same treatment: `__myDir` becomes `m_myDir`, matching the `m_` fields such as `m_game` and `m_mousePt`. The `__dir` parameters of `InKey`, `OutKey` and `FindLastKey` become plain `dir`.

I still need to check the rest of the constructor and any other files for remaining uses of `tb`, `tb_Click` or `__myDir`. A test should confirm that both clicking the button and pressing the key still switch to the same scene.